When overwrite is chosen, this GP table tool empties the target MODFLOW table before it validates the Cell2D and target index fields. Any run that a later check refuses therefore leaves the table wiped. A refused run should keep the target table's existing rows.

Right now the `if (overwrite)` block calls `GPUtils.ClearTable(target_table)` and logs "Clearing target table" right after the first early returns. It runs before the Cell2D field counting and the index checks. A failure such as "Target MODFLOW Table has IJ index. MODFLOW Layer ID(K) parameter must be 1" returns only after the rows are already gone. The existing comment admits this.

I'm moving the clear to sit after the last validation return, just before the booleans are mapped to ints for the native call. I considered validating into a scratch copy instead, but that is heavier than needed. The checks only read field indexes, so nothing they do depends on the table being empty. The sibling tools, the lines tool and the one with the inverted `pAppend` flag, have the same ordering and get the same move. Tests should run an overwrite that fails with layer 2 against an IJ table and assert that the row count is unchanged.